Every Patch method in the ZallaRex sources registers its Harmony patches through a small local helper, and each file names that helper differently: oh, Pa, P, pe, om, pg. These cryptic, inconsistent names make the patch lists hard to read and hard to compare between files. The helper should carry one clear, descriptive name everywhere, with no change to what gets patched or how.

In the server-sync Patch method, five hooks (ZNet's OnNewConnection, RPC_PeerInfo and OnDestroy, FejdStartup's ShowConnectError, ConfigFile's Save) all go through a local function called oh. It takes a type, a method name, optional prefix and postfix names and optional argument types, and wraps the patching in a try. Other files do the same job with helpers named Pa, P, pe, om and pg. Their parameter lists differ in order, in which parameters are optional, and in whether a priority parameter exists. The names tell a reader nothing, and the variety makes each file look different when it is not. I'm renaming them all to Hook, which says what the helper does.

I'm keeping the helpers local and their signatures untouched rather than merging them into one shared method. A shared version would have to reconcile those different parameter orders and the presence or absence of a priority parameter, so every call site would need rewriting, and that is riskier than a rename. Because each Hook is local to its own method, the same name in several files causes no clash. In this file only the name changes, in the local function and its five callers. The bodies and arguments stay the same, so behaviour should be identical. The files not shown still need a check that no old helper name is left. A build, plus confirming the same patches apply at startup, is the real test.